Two card designer problems need fixing. First, picking a business entity that no controller serves leaves the previous entity's controller name, business entity id, record and edit state on the card. The card then still shows the old container designer. It should fall back to the shared state, with no controller and no designer. Second, the first animation choice for a tabs group is misspelled. The tab group cannot play it, so choosing it has no visible effect. Both behaviours need tests in the card designer rule tests.

In CardEditComponent, changing the business entity only does work when related controllers exist. It picks the first one if none is set, then calls SelectController. When BeRelatedControllers is empty, nothing resets. SelectedCard.ControllerName and BusinessEntityId keep the old entity's values, and SilverBc, MainSbe and SbeEditState still hold the old record. The CardContainerComponent keeps rendering against an entity that no longer applies. I'll add an else branch that nulls all five. I won't call SelectController with null, because I'm not sure it handles a missing controller. Clearing the state directly is explicit and matches what "(Shared)" means in the markup.

Separately, TabsEditColumn's AnimationData list starts with "SlidLeftIn". That value is stored as TabsContainer.AnimationPreviousEffect, and Syncfusion's AnimationEffect enum has no member by that name, so the effect is silently dropped. Correcting the string to "SlideLeftIn" fixes it. Cards that already saved the bad value will still carry it. That probably deserves a separate look, not a silent migration here.

The tests should pin both down. In the first, a "Product" entity with no controller is stored and selected through the BusinessEntityDropDownComponent. The test asserts that ControllerName and BusinessEntityId are both null, that "(Shared)" is shown, and that no CardContainerComponent renders. In the second, the test clicks the tabs control, picks index 0 in the TabsEditColumn's first select, and asserts that the stored value parses to AnimationEffect.SlideLeftIn. That needs using directives for the Cards.Controls namespace and Syncfusion.Blazor.Navigations.